Callers of the weed view model's GetFrequent and GetRecent must always pass a threshold, even when they just want the usual one. Screens that list frequent or recent weeds should be able to call these without an argument and get a sensible default of 2, so the common case stays short.

Right now GetFrequent(int MinFrequency) and GetRecent(int WithinDays) each need an explicit integer. GetRecent passes WithinDays through to Weed.GetRecent together with ViewModelBag.FarmMasterId and the current farm's CmpId, falling back to -1 when that is null. GetFrequent builds its list in the same pattern. Other view models around this one are gaining members that callers can use with less ceremony, and this probably fits that pattern. I'll give both parameters a default value of 2 instead of adding overloads. It is less code, existing callers that pass a value keep working unchanged, and the meaning of the value stays where it is.

The catch is that C# bakes optional parameter values into call sites at compile time. Code built against the old defaults would need a rebuild if the default ever changes, but that is acceptable within one solution. Call sites probably still need a look to see where the argument can now be dropped. A test should pin down two things: that calling with no argument behaves the same as passing 2, and that explicit values are still honoured.